The code that builds NF-e XML reads the layout version from the registry under the spelling "verProc", while the parameter is probably named "VerProc" elsewhere in the configuration. Cancellation, the nfeProc/protNFe wrapper, the batch submission and number voiding should all read it under that one name. Consistent naming matters so that searching for the parameter finds every place that depends on it. The "versao" attributes written must stay the same.

The cancellation writer puts the registry "verProc" value into the versao attribute of cancNFe, turning 1.10 into 1.07 and passing any other value through. The distribution step builds nfeProc and protNFe with that value as it is. Windows registry value names are not case-sensitive, so "verProc" and "VerProc" resolve to the same entry. I do not expect the output to change. The problem is the spelling: the parameter is probably created as "VerProc" in the configuration code, so a search for that name skips these reads, and two spellings make it look as if there are two parameters.

The fix is to spell the name "VerProc" at every read. I could also move these reads to a helper that matches names without regard to case, as the new util.ParametroConfig does. That would change how the code gets its key and what it returns when the value is missing, so I keep it to the rename. The same rename is needed in the submission code (enviNFe) and the voiding code (inutNFe). Other files may still use the lower-case form and need a look.

The edge cases are unchanged. GetValue returns null when the value is missing. In the cancellation path the code then calls ToString on that null. In nfeProc the missing value is concatenated as an empty string.

A test should pin down the output for a configured VerProc of 1.10 and for some other value. For 1.10, cancNFe gets versao 1.07. For the other value, cancNFe gets it unchanged. In both cases nfeProc and protNFe carry the configured value as it is.